The star soul level-up screen can misbehave: sorting the soul list sometimes gives an unstable or inconsistent order, or even throws, when two entries rank the same. Replaying the star effect can also index outside the effect array. Both should work reliably without errors.

The sort comparison builds a key for each entry from quality, clamped current level and ID, and returns 1 when y's key is larger. In every other case it returns -1, including when the keys are equal. So comparing an item with itself, or two items with the same key, gives -1 both ways. That breaks the comparer contract List.Sort relies on and can lead to inconsistent ordering or an exception. The fix is to return -1 only when y's key is smaller and 0 when they are equal, and to correct the comment that currently documents the -1 behaviour. Descending order stays the same.

In the star effect code, the guard only excludes -1 before indexing StarEffect[curLevelStar - 1]. A value of 0, or any other negative, would still index out of range. Requiring curLevelStar to be greater than 0 covers all of these. Tests should sort a list with equal keys without error and run the effect path with curLevelStar at 0.